Resumen_Asunto still reads the connection string from conect with a method-call form. That form probably no longer matches how conect exposes the value, and a matching cleanup is under way for the SFTP upload calls elsewhere. Both summary queries should keep loading their data.

Resumen_Asunto builds two queries for an asunto and an obra genérica. One is grouped by p1.id_not and the other by PERIODO. Each query gets its connection from conect.conectionString() and passes it straight into a new MySqlDataAdapter. The empty parentheses read it as a parameterless method. conect probably exposes conectionString as a property or field now, so the call form is at best redundant. It could also break the build if the member is a plain String, because then the parentheses no longer mean a call. I will drop the parentheses in both places rather than add a wrapper method back onto conect, since the value is used exactly as a string either way.

Other places that call conectionString() still need a look and the same treatment. The SFTP UploadFile calls in other forms drop their trailing Nothing argument in the same pass, which probably points to aligning with library overloads. A check should confirm that both summary queries still fill their binding sources with the same rows as before.